The Enter-key navigation handler in the Order control's grid uses opaque local names, `num` and `num2`, for the count of visible columns and the next visible column index. That makes the wrap-to-next-row logic hard to follow and easy to break. The locals should be renamed to say what they hold, with the behaviour left exactly as it is.

Inside the try block, the handler loops over `grid1.Columns` and counts the visible ones into `num`. It then calls `getNextVisibleColIndex` with the current column index and stores the result in `num2`. When `num2` is 0, the handler moves `CurrentCell` to that column on the next row; otherwise it stays on the same row. The existing comments explain the intent, but the names don't, so readers have to reverse-engineer them. I'm renaming them to `visibleColumnCount` and `nextColIndex`. A rename alone keeps every comparison, bound and index expression identical, so the wrap rules and the "0 means no further visible column" convention stay as they are.

I'm not touching `getNextVisibleColIndex` or its sentinel. That would change behaviour, and this is purely a readability pass. A related cleanup elsewhere renames generic `obj` form locals in the same spirit. Both names stay local, so nothing else needs updating. No new test is needed, but existing Enter-navigation checks should still pass: the last visible column wraps to the next row, and other columns advance on the same row.